There is no way to reach the job-facts choice through the control pipe today. Scripts and testers need to turn job facts on or off, or send them, from there, and they should also see this command in the control server's list of commands.

Right now ControlServer sends the feedback family of commands, namely feedback, feedbackstatus, feedbacksend, feedbackcheck, feedbackanswer and installcount, to _host.Feedback.Remote(cmd, rest), and it wraps whatever comes back as { ok = true, result }. The help table lists "installcount [yes|no|ask|checkin]" next to them. Nothing matches "jobfacts", so a request for it falls through to the later cases and is probably treated as unknown. I will add "jobfacts" to that same case arm, because its choices follow the installcount pattern and Feedback.Remote already gets the raw command and its arguments. Writing a separate handler would only repeat that routing.

The help entry "jobfacts [on|off|send]" goes next to installcount. I also need to check that Feedback.Remote actually knows "jobfacts", with on, off and send, and what it returns when the argument is empty or wrong. A test should send jobfacts with each argument and check that a result comes back and that the help text includes it. The new `using System.IO` also needs a look, to see whether it is really used in this file.